The document root's reflective methods (eInverseRemove, eGet, eSet, eUnset, eIsSet) choose features by bare numbers 0 to 4. Nothing ties those numbers to the type package's feature numbering. If the package's features are reordered, or the document root gains or loses a feature, these switches quietly act on the wrong feature, with no compile error. I want each branch to name the feature it handles through the package's own feature IDs, matching the other classes in this package. Behaviour must stay the same: mixed, XMLNS prefix map, XSI schema location, simple type and structure type.

Right now every reflective switch in the document root uses case 0 through case 4. Reading the bodies, 0 is the mixed feature map, 1 the XMLNS prefix map, 2 the XSI schema location, 3 the simple type and 4 the structure type. eInverseRemove removes from the three lists or clears the two containments through basicSetSimpleType and basicSetStructureType. eGet returns either the raw map or a wrapper or map view, depending on coreType. eSet goes through the setters or the Setting interface, and eUnset clears the maps or calls the setters with null. eIsSet checks the map fields directly, and checks the two types through their getters. Any other ID falls through to the base class.

The trouble is that the numbers only carry meaning by position. Whatever assigns feature IDs to the DocumentRoot class in the package is the real source of truth, and these literals just copy it. The structure type class elsewhere in the package shows why that is fragile. Its own features start at 5 because of what it inherits, so any change to an ancestor's feature count moves every later ID. A literal copy fails in silence: eGet for one feature would return another, or drop into base.eGet and report a feature as unknown.

I am replacing each literal with the matching package constant: DOCUMENT_ROOT__MIXED, DOCUMENT_ROOT__XMLNS_PREFIX_MAP, DOCUMENT_ROOT__XSI_SCHEMA_LOCATION, DOCUMENT_ROOT__SIMPLE_TYPE and DOCUMENT_ROOT__STRUCTURE_TYPE. The element relationship, structure type, abstract element mapping and exception aggregation step classes get the same treatment, so the package reads the same way throughout. I could instead look features up at runtime through eClass and compare feature objects, which would avoid constants entirely. But that would change the shape of these methods, cost a lookup on every reflective call, and diverge from how the rest of the package dispatches. Named constants keep the same switch form and simply make the mapping checkable.

Two things need a look before I rely on this. First, the constants must exist on TypePackage and hold exactly 0 to 4 in the order above. If any value differs, this is no longer a pure rename, and behaviour for that feature moves. Second, C# case labels need compile-time constants. If the package exposes these as static readonly fields rather than const, the switches will not compile, and I would have to change how they are declared. The same check applies to the other classes that use these constants.

The bodies themselves stay as they are. That includes the eIsSet branch for simple type, which goes through the getter and, as its comment says, creates the mixed map as a side effect, unlike the map branches, which read fields. This work is only about how branches are selected, so I am not touching what any branch does. If that side effect deserves fixing, it belongs in its own change.

A test should pin the mapping rather than the numbers. For each of the five features, it should get the feature object from the DocumentRoot EClass and dispatch through its feature ID. On a fresh root, eIsSet should be false for the three maps and the two types. Setting a simple type or structure type through eSet should then make eGet return the same instance and eIsSet return true. eUnset should bring eIsSet back to false. eGet with coreType false on the prefix map should return a map view rather than the entry list. An ID outside the five should still reach the base class's behaviour.